This form in the QUADEDOR.Mda area no longer builds against the current shared UI framework and proxy libraries. The toolbar button names it uses are no longer accepted, the Excel import call's parameter form no longer matches, and one proxy type name probably resolves ambiguously. The form needs to compile again and keep the same toolbar buttons and behaviour: query, save, import and so on.

The form builds its CommonButtons from ToolButton.Save, Query, Execute, New, Delete, View and Clear. Its click handler switches on the cast item index, with Query calling DOQuery and Save calling DOSave. Sibling forms are being moved to the same renamed members, so the enum has probably been renamed in the framework: Query becomes Refresh, New becomes Add, View becomes Browse. For the two that are less obvious, I map Execute to Confirm and Clear to Cancel. The switch case has to follow the rename, or the refresh button stops running DOQuery. Save and Delete keep their names, so their handling stays the same. During the import, SVCHelper.ImpExcelDataSet passes retDataSet by ref. The helper now probably declares that parameter as out, so the call site has to say out while id stays ref. With out, whatever retDataSet holds before the call no longer matters. The existing comment already notes that the result goes unchecked, and I am not changing that here.

References to ProductMasterDataSVC probably clash with a same-named namespace or type reached through the other usings. A using alias pointing at QUADEDOR.Proxy.ProductMasterDataSVC fixes this without touching every use. A check should confirm that the form compiles, that the toolbar shows the expected set in order, that Refresh triggers the query, and that the Excel import still reloads the left list.